The Android binding for CLReversalPaymentPresenter names its base type under the wrong namespace, Com.Jalrania.Android.Sdk.Payment.CLBasePresenter. That type probably does not resolve. The presenter should derive from the shared CLBasePresenter that lives in Com.Jalrania.Android.Sdk, so the binding builds and matches the Java hierarchy.

Right now CLReversalPaymentPresenter extends global::Com.Jalrania.Android.Sdk.Payment.CLBasePresenter. The related bindings point at the same base through a mix of namespaces. CLReversalVoidPresenter and CLReversalBeforePaymentPresenter use Payment.Reversal.CLBasePresenter, and CLCashPresenter uses Payment.CLBasePresenter. Handlers and responses have the same mismatch for CLBaseRequestHandler, CLResponse and CLPayment. The likely cause is that the binding generator placed these shared types under a package-specific namespace. Judging by the JNI signature Lcom_jalrania_android_sdk_CLPayment_, the Java side keeps them in com.jalrania.android.sdk.

I could add type aliases or stub classes in each Payment namespace, but that would only hide the problem and risk duplicate managed types for one Java class. Instead I'll change only the base-class reference to Com.Jalrania.Android.Sdk.CLBasePresenter. The Register attribute, the interfaces and the class_ref caching stay as they are. The other presenters, handlers and responses need the same correction. The test that matters is that the binding compiles and that a CLReversalPaymentPresenter instance is assignable to the Sdk-level CLBasePresenter.